Several small faults in the GMB editing tool make it misbehave on ordinary input. A model name with trailing spaces can throw during the prefix matching for effects. An effect name whose second field is not a number aborts the whole scan. Vertex and face counts of a million or more display as "1234,567" instead of "1,234,567". After a GMB→GMC or GMC→GMB conversion the log reports success even when the conversion failed. The user should get correct counts, a clear failure message, and a scan that skips bad names.

In the effect scan, each scene object name is compared against the prefixes in listname. The length guard checks name.Length, but the substring is taken from name.Trim(). A name with trailing or leading blanks can pass the guard while its trimmed form is shorter than the prefix, and Substring(0, len) then throws. The other prefix matches in the project have the same mismatch. My fix is to guard on name.Trim().Length so the check measures the same string that gets cut. Trimming once into a local variable would be tidier. Still, changing only the guard keeps the edit small and matches how the same fix goes in elsewhere.

The second '_' field is fed to int.Parse. Something like "effect_a" throws and ends the entire scan, not just that object. I switch to int.TryParse. A failed parse leaves n at 0, and no entry of EffectList uses effect number 0, so the packed value 0*100000 + j never matches anything and the object simply drops out. The packing is unchanged, so it still only decodes correctly while the object index is below 100000.

The count display builds its separator by hand: value/1000, then a comma, then value%1000 padded to three digits. That yields a single comma, so 1234567 becomes "1234,567". ToString("#,0") groups every three digits. I keep the under-1000 branch as it is. It is redundant, but it does no harm. One caveat is that "#,0" uses the current culture's group separator. On a machine whose culture uses a different character, the output changes. I accept that here, but it is worth noting.

For the conversions, GmbToGmc ignores the result of MeteorMod.WriteGMC and always returns true. The caller in case 5 appends "GMB转换GMC成功!" no matter what. I will check doneFile, show "转换失败!" and return false. The switch then appends the success text only when GmbToGmc returns true, and case 6 does the same with GmcToGmb. GmcToGmb's own return paths still need a look to confirm that it really reports failure.

Tests should cover the following:
- A name shorter than the prefix once trimmed but longer untrimmed must not throw.
- "effect_x" is skipped while "effect_3" on object 12 still yields 300012.
- 12345 shows as "12,345" and 1234567 as "1,234,567".
- A forced WriteGMC failure shows the failure message and adds no success line to the log.